Two tutorial tests both walk the same path: close the mission screen, then pass the mission-close, menu and menu-hero tutorial covers on the way to the hero screen. They repeat those four steps word for word, except that one finds the mission view by waiting for it and the other expects it to be active already. I want that shared walk written once, so both tests take the same route. If the menu flow changes, only one place should need fixing, and the two tests should not quietly drift apart in how they find the mission view.

Today the step-1 test and the step-4 test each tap the mission view's closeObject, found through PathOf on the UIMissionView component, and then call Cover for STEP1_MISSION_CLOSE, STEP1_MENU and STEP1_MENU_HERO. After that they split into their own hero covers: the first goes on to STEP1_HERO and the equipment steps, the second to STEP4_HERO. The shared part is a full sequence, so I'll move it into a small static helper in the test class, placed next to the other shared setup, and have both tests call it just before their step-specific covers.

The one real difference is how the mission view is found. The step-1 test uses Wait("UI_UIMissionView") and the step-4 test uses Active(...). I'm standardising on Wait. In the step-4 test the view is probably already up once the panel reaches mission 104, so waiting should return at once and the test should keep passing. Wait is also the safer choice if the view ever comes up a frame late. I'm not keeping the choice as a parameter, because that would carry over exactly the drift I'm trying to remove. Both tests keep their own surrounding lines untouched: the assertions on the help FSM state before the walk, the hero covers after it, and the step-4 test's check that UI_UIHero is active.

No other file needs changing. To verify, I'll check that both tests still pass and that the tutorial covers are hit in the same order as before. The step-4 test is worth a close look, because it is the one whose lookup changes. If it only ever passed thanks to Active's timing, or if it now hangs in Wait, that would point to a real ordering problem in the tutorial flow.